Every time the POS client starts, it forgets which stock adjustments, stock-in orders and head-office messages it has already loaded, because their "last number" markers begin empty. Each run then downloads and applies everything again. It should remember where it stopped by looking at what the local database already holds, so nothing is imported twice.

Right now `InOrderLastNo`, `MessageLastNo` and `OrderRecordNo` are plain static strings that start as "". The region comment says this is on purpose: downloaded record numbers are not stored locally, so each download starts from the beginning. That works for base data, where `LastMaxNo` stays "" because those downloads are meant to be complete each time. It does not work for adjustments, stock-in orders and messages. Those get applied or listed again, and adjustments change `Stock` quantities. The local DB already has the answer: `[Order]` rows keep `Ch_Id` with `Type` 1 for adjustments and 0 for stock-in, and `Message` keeps `MsgNo`.

I'll turn the three fields into read-only properties that query the newest row by `ID`/`Id` through `DbHelperSQL.GetSingle`. `Convert.ToString` gives "" when a table is empty, so a first run still downloads from the start. For messages I skip rows with an empty `MsgNo`, because local drafts have none. I still need to check whether anything assigns these fields, since that would no longer compile. Tests should show that a second download adds no duplicate order headers and does not change stock.